The graphics settings page can show stale section state. The overall video settings section and the overall display settings section get their visibility from the visibilities of the individual options inside them. When one of those options is shown or hidden at runtime, the section's visibility and its info text often do not update. The section may stay hidden when an option becomes available, or stay visible when it is empty. Whenever any input option's visibility changes, both the section visibility and its info text should refresh, so the page always matches what the hardware supports.

Right now `VideoSettingsVisibility` is computed from four inputs: `Video_SteadyVideo_Visibility`, `Video_BatteryMode_Visibility`, `Video_ColorPresets_Visibility` and `Video_DemoMode_Visibility`. Its doc comment says it raises no change notification of its own. A bound view only refreshes when something raises "VideoSettingsVisibility" explicitly. None of the four input setters does that; each raises only its own name. `DisplaySettingsVisibility` works the same way with three inputs. Its comment says only the `Display_Scaling_Visibility` setter raises its change. The other two inputs are `Display_VariBright_Visibility` and `WD_ConfigLink_Visibility`, and neither of those raises it.

That is the cause of the stale UI. When these inputs are set after the view has bound, WPF has no signal to re-read the derived getter. Which section state ends up on screen depends on the order things are set in, and on whether the scaling setter happens to run last. The two info text properties, `LANLETRAVideoSettings_InfoText` and `LANLETRADisplaySettings_InfoText`, probably depend on the same inputs. Even the scaling setter, which does notify `DisplaySettingsVisibility`, never notifies the display info text, so that text can lag too. I can't tell from the name alone exactly what those two properties compute. Before I finish I'll check their getters to confirm they really read these visibilities.

The fix I'm choosing is to make every input setter also raise the derived section name and its info text name. That matches the pattern the `Display_Scaling_Visibility` setter already uses, so the file stays consistent. I did consider other options. One is a central dependency map in `BaseViewModel` that fans out notifications. Another is raising an empty property name to refresh everything. A third is having the view model recompute and push the section values after loading. The map is more machinery than seven setters need, and it touches a shared base class. An empty-name refresh would re-evaluate every binding on the page. The push approach leaves the same gap whenever some code path sets a single visibility later.

The edge cases are mostly harmless. The setters don't compare old and new values, so the derived notifications fire even when nothing changed. That only costs an extra getter call, and the getter is cheap. The order of notifications doesn't matter, because each derived getter reads current field values. The input field is already assigned before any notification is raised. If a setter runs from a background thread, the behaviour is whatever the existing own-name notification already does. I'm not adding anything new there.

I also need to update both doc comments so they no longer claim the derived properties go unnotified. They should say that every input setter raises the change. I should also check whether anything outside these setters raises "VideoSettingsVisibility" by hand as a workaround. That call would become redundant, though harmless. The boolean `_IsChecked` properties shouldn't affect section visibility, so I'll leave them alone unless the info text getters turn out to read them.

For a test, I would attach a PropertyChanged listener to a fresh view model and set each of the seven input visibilities in turn. For each video input, I'd assert that "VideoSettingsVisibility" and "LANLETRAVideoSettings_InfoText" are raised. For each display input, I'd assert that "DisplaySettingsVisibility" and "LANLETRADisplaySettings_InfoText" are raised. Then I'd check that the derived getter returns the expected value afterwards. One case should hide all inputs except one, then hide that last one. That case confirms the section actually collapses and the listener sees it happen.